Operators set or removed through the SDK helper never match the intended users on the device. Their numeric IDs are sent as raw binary, but the device identifies users by text ID. Operator IDs should reach the device as the same text user IDs used at enrolment.

Right now both operator paths build the 32-byte user ID slot with BitConverter.GetBytes(operatorID). That writes the four little-endian bytes of the uint into the slot. The first path fills authOperatorLevel.userID for setting operator levels. The second fills userIdByte for the operator removal or lookup call. The device stores user IDs as null-padded UTF-8 strings, so operator 101 becomes byte 0x65 and three zeros, not the characters "101". It names no real user, and the call either fails or hits the wrong record. The fix is to encode operatorID.ToString() as UTF-8 and keep the existing copy logic.

The slot is cleared before each copy, so the remaining bytes stay zero and act as the terminator. A uint has at most ten decimal digits, so the first path's Array.Copy with bytes.Length fits in 32 bytes. The second path already clamps with Math.Min. Other places that marshal numeric user IDs probably need the same conversion. A test should enrol user "101", make it an operator, read it back, and check that the ID comes back as the text "101".